The images page only works when it is opened with a vehicle. Opened from the home menu with no vehicle, it shows nothing. Every image loads at once, and none of them shows where it was taken. Opened with no vehicle, the page should show the chosen day's images from all of the company's camera vehicles, grouped by plate. Favourite vehicles should come first, then the rest in order of private code. Images should load ten at a time, each with its address. Each vehicle should have a star to mark it as a favourite and an icon that opens its camera detail. A toolbar switch should change between one-image rows and two-column cards.

Today GetImages returns right away when Vehicle is null. Initialize only calls it once the "Vehicle" parameter is found, so the menu entry opens an empty page. When a vehicle is given, one GetListImage call fills ListImage with every image of the day through RunOnBackground. HasImage then tracks whether there are any. Nothing pages the results, nothing resolves CurrentAddress, and the page has no cards or grouping. The image detail uses ListImage filtered by Time. That was enough with one plate, but across several vehicles it would mix channels from different cars taken at the same second.

I plan to always call GetImages from Initialize. It builds a list of (VehiclePlate, PrivateCode) pairs. That is either the one handed-in vehicle, or StaticSettings.ListVehicleOnline filtered to vehicles whose flags don't hide all features and that CheckVehcleHasImage accepts. That list is null-guarded. The pairs are ordered with favourites first (FavoritesVehicleHelper.IsFavoritesVehicleImage) and then by PrivateCode. I fetch each one in turn inside TryExecute, so IsBusy covers the whole load. Fetching in sequence keeps the merged list in that order without re-sorting, and each service response is already newest first. I set IsFavorites on every image. This requires CameraImage to derive from BaseModel so the star binding updates when the flag changes.

All results go into a private listImageOrigin. ListGroup then grows in steps of PageSize (10) through ShowNextPage. I would rather load addresses lazily per page than geocode everything up front, because a company-wide day could mean many geocode calls. Within a page I cache by (Lat, Lng), so repeated stops don't call the service again. Coordinates are formatted with InvariantCulture so a Vietnamese locale's decimal comma doesn't break the request. Images that already have a CurrentAddress are skipped. LoadMoreItemsCommand can run only while ListGroup.Count < listImageOrigin.Count and the page is not busy. I raise RaiseCanExecuteChanged after each page so the list's load-more stops at the end. GetImages replaces ListGroup with a fresh collection before the first page, so choosing a new date resets everything.

ChangeFavorites receives the plate from the star. It toggles the plate in FavoritesVehicleHelper, reads the new state back, and applies it to every image of that plate in listImageOrigin, including ones not yet shown. It doesn't re-sort the current list, because jumping cards under the user's finger would be jarring. The new order applies the next time the images load. ViewVehicleDetail looks up the VehicleOnline by plate and navigates to VehicleDetailCameraPage with "CarDetail". An unknown plate does nothing. ChangeTemplateCommand just flips IsTemplate4Image, which the page uses to show Template1Image or Template4Image. TapImage now filters siblings by both plate and Time.

I'm renaming the bindable members to ListGroup and TapCommandListGroup, adding the favourites and detail commands, and dropping HasImage. The XAML and the two templates need to bind to these names. I still need to check every other binding to ListImage, TapImageCommand or HasImage. The constructor gains IGeocodeService, so the container registration and any test setup must supply it.

Tests should open the page from the home menu without a vehicle. They should check that the first page holds ten images, each with a non-empty address, and that Template1Image is visible first. After one load-more, the rest should appear in private-code order, and LoadMoreItemsCommand should report it can't run any more. The toolbar item should switch to Template4Image, and its detail icon should open VehicleDetailCameraPage for the right vehicle. Starring a plate should flag its images, and that vehicle should stay a favourite and come first when the page opens again.